The generated model files in the Financial area of ContractsManagement carry many stale using directives. Some reference namespaces that nothing in the file uses, and the same Wrappers namespace is imported six times over. This clutters the files, causes duplicate-using warnings and makes the real dependencies hard to see. Each file should keep only the imports it needs, and everything should still compile.

The generated model file starts with a long block of using directives. Among them is Fenlalio.CommonLibrary.MvcLib.Models.Wrappers, imported six times in a row, which the compiler reports as a duplicate. Several other imports look unused here: AlneDex.ReferenceData.Mvc.Models, AlneDex.Mvc.Marketplace.ActiveGuaranting.Models, Fenlalio.CommonLibrary.MvcLib.Attributes and AlneDex.Mvc.Marketplace.PaymentGateway.Models. They probably come from copying the import header across generated files. The controllers and helpers nearby have the same kind of leftover imports, so I am cleaning those in the same pass.

I remove every Wrappers line, not just the extra copies, because I believe nothing in this file uses that namespace. I still need to confirm that by building. I keep the Tendering, Guaranting, References, ReferenceData.Mvc.Core and ReferenceData.Mvc.Client.Helpers imports. Two things can go wrong. Extension methods from a removed namespace would fail to resolve, and a type name that was ambiguous before could resolve to a different type now. If the generator still emits these imports, its template probably needs the same fix, or the next run will bring them back. The real test is a clean build of the solution with no new warnings or errors, and the existing behaviour tests still passing.